Adding a document whose file has no extension (for example a scan saved just as "Scan 12") fails with an exception while its row is being built. Such files should be accepted, with an empty extension, so they do not break the inbox import.

The row builder takes the name as the file name minus `fi.Extension`, and the extension as `fi.Extension.Substring(1).ToLower()`. When there is no extension, `Extension` is an empty string, and `Substring(1)` on an empty string throws. The name part already copes: subtracting a zero length gives the whole file name. So only the extension needs fixing.

I could guard with a length check, but `TrimStart('.')` is shorter. It gives "pdf" for ".PDF" and "" for an empty extension. `Extension` only ever has one leading dot, so trimming repeated dots changes nothing in practice. I'll update the comment to mention the empty case.

`FileNameWithExt` appends the extension after a dot. It still needs a look, because an empty `ext` may produce a trailing dot there. A test should pin "Scan 12.PDF" to name "Scan 12" and ext "pdf", and "Scan 12" with no extension to name "Scan 12" and ext "" without throwing.